The SelriNo modem class has no tests for its SMS path today. Nothing checks that an SMS to a ten-digit international number reaches a real-looking modem over a serial port, that the PDU it builds for a message is right, or that incoming PDUs are read correctly. That includes the sender, the date and time, and the text, for both numeric and alphanumeric senders. These paths are easy to get subtly wrong, so I want them covered, plus a small runnable example that exercises the modem end to end.

The existing tests cover the gateway side. They run the library inside a separate AppDomain through RunWithSetting and read results back with GetData, as the "last" and "balance" checks do. Modem itself gets no coverage: ConnectModem, SendSMS, DisconnectModem, ConvertSendSMSToPDU and ConvertRecSMSFromPDU are untested. For the send path I use a stub GSM modem whose device is mapped to "COM3" through a setting. I connect on port 3 and check two things: SendSMS to "+4798765432" returns true, and the stub's LastSent records "+4798765432: Hello". Running inside an AppDomain, like the gateway test, keeps the port mapping local to that run. The alternative is a real port or mocking the serial layer, and neither checks what actually goes over the wire.

The conversion methods are pure, so I test them directly. For sending, "+4791234567" has ten digits, an even count, so the address should encode as 0A 91 with swapped nibbles and no F filler. "hellohello" should pack into 7-bit septets, and the result is zero-padded to a fixed width. I pin that padding as the current output. For receiving, I use two cases. One has an odd-length numeric sender, "27838890001", which carries a trailing F nibble. The other has an alphanumeric sender of type D0, whose name is itself 7-bit packed and should decode to "Fjordbuss". Both share the same timestamp, which should come out as date "29/03/99" and time "15:16:59" with the timezone octet ignored, and the text should be "hellohello".

The stub and the example program live in other places. Whether Modem needs fixes for the alphanumeric sender or for the number-length handling still needs a look once these tests run.